The view interface files in the Dratara.Daldefen.Application.Views.StandardView namespace carry many unused using directives. These include WinForms, DevExpress, and presentation/infrastructure namespaces. They clutter the files and imply that application-layer contracts depend on UI libraries. Trim each file to the imports it actually needs.

This file sits in the Dratara.Daldefen.Application.Views.StandardView namespace. It currently imports System.ComponentModel, System.Drawing, System.Linq, System.Windows.Forms, and several DevExpress namespaces (Data.Mask, LookAndFeel, XtraEditors.ButtonPanel, XtraEditors.Repository). It also pulls in Dratara.Application.Commands, Infrastructure.Data.Validation, Infrastructure.Utils.Helpers, Presentation.Utils.Helpers and Presentation.WindowsForms.StandardView.Core. The interface body probably references only domain entities, enumerations, security entities and the view core types, plus System and System.Collections.Generic. The extra imports look like copy-paste left over from WinForms implementations, and they make an application-layer contract look coupled to the UI.

I keep only the namespaces whose types the file uses, including the Group alias that resolves the Group name to Dratara.Daldefen.Domain.Entities.Group. I apply the same cleanup to the sibling view interfaces. Behaviour does not change. The real check is that the solution still compiles with no missing-type errors. If a project reference existed only for these imports, it still needs a separate look before anyone drops it.